The documents control keeps its documents grid private, so other code in the same assembly cannot reach it. Host forms and helpers need direct access to that grid, for example to read the selection or adjust columns, without exposing it outside the assembly.

In the designer-generated part of this documents control in ObreTia.TLIMS.Windows.Controls.Documents, the field grdDocuments, an ObreTia.WinForms.Grid.NORLAVEXGridControl, is private, like the bar dock controls and the add, edit and delete document buttons around it. That means anything outside the control has to go through wrappers, and none seem to cover what the callers need. I widen only this one field to internal. That lets code in the assembly use the grid directly while keeping it out of the public API. Adding a public property or a set of wrapper methods would also work, but it costs more and adds surface for no gain when the callers are all in-house.

The designer may regenerate this file and put the modifier back. Setting Modifiers on the grid in the designer keeps the access level stable. Nothing else in this file has to change. I still need to look at the intended callers to make sure they really live in this assembly. A check that a sibling class can compile against grdDocuments is not enough to verify it.